The getter that reads a resource's value from its BACnet object stores the converted result in a temporary variable and then returns it straight away. This is needless noise in a small, frequently read method. The goal is to return the converted value directly, with no change in behaviour.

The getter works in three steps. It reads the effective value from the object's PriorityArray, falling back to null if the array is missing. It reads PresentValue. Then it passes whichever is non-null, preferring the priority array, to Convert.ToSingle, puts the result in retVal and returns it. If no BACnet object backs the resource, it returns Single.NaN. The local is used only for that return, so I can return the Convert.ToSingle call directly. That is a pure tidy-up, and the conversion, the null preference and the NaN fallback stay exactly as they are.

I am not touching the ternary here, even though it could become a null-coalescing expression. Keeping this to one small step keeps the review obvious. This is cleanup only, done alongside similar tidying elsewhere, so existing tests covering the priority-array and present-value paths, plus the NaN case, should pass unchanged.